The MRC calculation code still refers to the old connection-type names (SingleShear, DoubleShear, and a lowercase singleShear variant). The shared enum now uses SINGLE and DOUBLE, so these references no longer build. The lateral load-carrying-capacity calculation and its sibling calculators need to compile again and keep the same single- and double-shear behaviour.

In the lateral capacity calculation, a check on area.connectionType against ConnectionType.SingleShear decides the route. It chooses the single-shear formula, CalculateWWSingleShearCarryingCapacity for wood-to-wood or CalculateSWSingleShearCarryingCapacity otherwise, and falls back to the double-shear path for anything else. The enum members are now SINGLE and DOUBLE, so these comparisons point at names that no longer exist. Probably the enum now comes from the shared DORVADEX project types, since a GALDAVO.Project using is being dropped elsewhere. Other calculators use the same comparisons, and ApplicationTypeMRC.PerpendicularToFiber has likewise become RELATIVE_ANGLE_90.

I'll swap the names one for one and leave the logic alone. The branch structure stays as it is, and anything that is not SINGLE still goes to the double-shear code. A compatibility alias or a mapping layer would only hide the rename. The sibling files need the same rename, plus the double casts on the screw dimensions where those fields changed type. Tests should confirm that SINGLE still selects the single-shear formulas for both material pairings, and that DOUBLE gives the same results as before.